The HttpResult enum carries several aliases for the same success value, and different call sites compare against different ones. This makes the network callbacks inconsistent and hard to search. All success checks should use the single canonical Success value, and the redundant aliases should go away.

Right now HttpResult defines Success = 0 plus aliases that all equal it: HR_SUCCESS, HTTP_SUCCESS, OK, HTTP_RESULT_OK and HTTPRESULT_TRUE. Each callback compares against whichever alias its author picked. In this file, ReceiveCampaignRaceReStart and CallbackUpload both test against HTTP_SUCCESS. Behaviour is identical because the values match. The problem is readability and grep-ability, and it also blocks deleting the extra enum members. The fix is to compare against Success everywhere, then remove HR_SUCCESS, HTTP_SUCCESS, OK and HTTPRESULT_TRUE from the enum.

HTTP_RESULT_OK stays in the enum for now. The code still needs a look for other users before it can go. The alternative of keeping the aliases but marking them obsolete would leave the mixed spellings in place, so I'd rather rename the call sites directly. Every other file that uses a removed alias has to switch in the same change, or it stops compiling. The compiler itself is the real check here. No runtime test is needed beyond confirming that success paths still run when the server returns 0.